Several device-access routines return wrong results. A BBG SPI register read comes back from the wrong location. The MCU identity string is missing its leading part. The QMC calibration failure message reports the wrong value. BBG correction misbehaves when the current frequency is below the QMC table's minimum. These routines should read the intended register, build the full identity string, report the value that actually failed, and handle low frequencies gracefully.

Several small bugs come from a wrong variable being used. In the SPI register read, the code computes tempa as regaddr shifted left by 16, then writes data, which is 0xffffffff, to BBG_SPI_ADDR. So every read selects the same bogus address. The address write should send tempa. In the identity routine, the second chunk from WriteMcu32 is assigned to idn with plain assignment, which throws away whatever was already collected. Appending with += keeps it. I should still check that idn is initialized earlier in the method. In the QMC record loop, QmcRecord16 is called with dat[i], but the warning prints dat[k]. That shows a different element and could even index past the array, so the message should use dat[i] to match the call.

BbgCorrection computes (FREQUENCY - QMC_FREQ_MIN) / 25000000. If FREQUENCY is below QMC_FREQ_MIN, that goes negative or wraps, depending on the types. The cast to ushort then yields a garbage table offset. I'll clamp to 0 for frequencies under the minimum rather than fail the call, so low frequencies use the first table entry. I'm not adding an upper bound here. A test should cover a frequency below the minimum, exactly at the minimum, and one 25 MHz step above it, checking offsets 0, 0 and 6. It should also check that the SPI read sends the shifted address.